Deleting an operation fails if that same operation was already read earlier in the same unit of work, for example loaded with GetById and then deleted through the same DAO. Delete should remove the row whether or not the operation is already loaded in the context.

Delete first clears the special documents, photocopies and the GISGMP charge link. It then builds a stub Operation holding only the Id, passes it to DbSet.Add, marks its entry Deleted and calls SaveChanges. When the context is already tracking an Operation with that key, for instance after GetById, the stub is a second instance with the same key. Putting it into the context is probably what makes the change tracker throw, so the delete never goes through. I want to reuse the tracked entity from DbSet.Local if one has the id, and fall back to the stub only when none does.

For the stub case, Attach is the honest verb, since the row exists. For the tracked entity it should be harmless, as it is already attached. I could reload with Find instead, but that costs a round trip that the stub is there to avoid. The test should load one operation with GetById, delete it in the same unit of work, then check from a fresh context that Find returns null.